The custom message box cannot be driven reliably by automated UI tests. Its form and child controls have no names to find them by. Its generated buttons have no defined tab order. The default button is only the Enter target and does not start with focus. Tests need to locate these controls and answer the dialog predictably.

At present JK_FrmCustomeMsgBox builds its controls in code. It never sets a Name on the form, picIcon, lblTitle, lblDescription, lblMessage or pnlButtons, so anything looking them up by name gets empty strings. The buttons come from the captions loop: each has a Tag of i + 1 and is added to pnlButtons. They have no TabIndex. When i + 1 matches DefaultButton, that button only becomes AcceptButton. Focus goes wherever WinForms puts it, so a keypress or a tool acting on the focused control may hit the wrong button.

I plan to assign names that match the field names in the constructor, the same way the progress bar form is getting them. I will set TabIndex to the loop index so the tab order follows the caption order. For the default button I will also set ActiveControl, so it starts with focus as well as answering Enter. A test should show a two-button box and check that the default button is focused, the controls can be found by name, and pressing Enter sets ButtonPressed to the default's tag.